Disk layout detection reports the wrong partition information on current Windows releases, and the discovery code leaks unmanaged memory. On Windows 10, the version check picks the legacy drive-layout query that is meant only for old systems, so it misreads the partition type. The layout reader also moves its buffer pointer with 32-bit arithmetic and never frees the 512 KB buffer. Other device queries skip their cleanup when they return early on an error. The expected result is correct layout detection on modern Windows and no leaked buffers or handles on any path, including failure.

Right now the layout reader allocates a 512 KB buffer with AllocHGlobal and then opens the device. It chooses between IOCTL_DISK_GET_DRIVE_LAYOUT and IOCTL_DISK_GET_DRIVE_LAYOUT_EX with the condition `Minor == 0 && Major != 6`. The comment says this picks the older non-EX layout IOCTL when the minor version is 0 and the major version is not 6. But Windows 10 reports version 10.0, which has a minor of 0 and a major other than 6, so it falls into the legacy branch. Only systems that lack the EX IOCTL should take that path. Those are 5.0 and earlier, so the check should be `Minor == 0 && Major < 6`. Under that check, 6.x keeps the EX path it has today, and 10.0 moves onto the EX path.

The buffer handling has a second problem. Each branch reads its byte by overwriting hMemory with `(IntPtr)((UInt32)hMemory + offset)`. That cast cannot represent a 64-bit address, so in a 64-bit process it probably produces a bad pointer or fails outright. Even in a 32-bit process, hMemory no longer holds the address AllocHGlobal returned, so the block could never be freed correctly, and in fact nothing frees it. I'll read at `IntPtr.Add(hMemory, offset)` so the original pointer is never changed. The offsets stay at 32 for the legacy layout, 80 for MBR in the EX layout, and 95 for GPT. The hex-code mapping to None, Basic, Dynamic, or Undef also stays exactly as it is. This is about cleanup and branch choice, not about reinterpreting the layout structures.

For cleanup, I'm wrapping the whole body after the allocation in try/finally. The finally frees hMemory and closes hDevice. That covers the "Failed to acquire a handle" throw, both "Failed to open device" throws, and the normal path. I considered adding a free call before each throw, but that repeats the cleanup three times and is easy to miss when someone adds another branch. One edge case: when OpenFile returns zero, the finally calls CloseHandle on a zero handle. That should just fail quietly, but how Imported.CloseHandle handles it still needs a look. Exceptions still propagate to the caller as before.

Two other methods need attention. One already catches exceptions and prints them with Utility.PrintError, then closes its handle, but it never frees its hMemory. Because the catch swallows the exception, execution always reaches that point, so freeing right after the CloseHandle is enough. The other method's catch sets Status from GetLastWin32Error and returns. That return skips the FreeHGlobal calls for inBuffer and outBuffer and the CloseHandle that follow it. Moving those three calls into a finally attached to the same try makes them run on the early-return path as well. Status on failure is unchanged, and the documented behaviour that it is never reset to 0 stays as it is.

I don't expect callers to need changes. The signatures and the fields written into thisDisk are the same, and an unknown partition style still leaves those slots as they were.

A test should pin down the branch choice: a version of 10.0 must select the EX IOCTL, 6.x must still select EX, and 5.0 must select the legacy one. If the version check can be isolated, a small table test on major and minor values works. Beyond that, running discovery repeatedly on a 64-bit machine should show correct MBR/GPT style and behaviour for known disks, with no growth in process memory or handle count. It should also include a forced failure, such as a bad device name, to exercise the throw and early-return paths.